Leaving the CSLangWang copy scene with the in-game leave button does not reliably bring the player back to the scene they entered from (scene 15 in our test world). The existing test hides this because it leaves by asking directly for scene 15 during cleanup, which the button never does. Pressing leave should return the player to where they came from, and a test should prove it through the button's own call.

The CSLangWang test currently sends a GC_CopyScene_CSLangWang_Enter with result 0 through Relay.Send. It checks that the client answers with a CG_ChangeScene for scene 31 and that the world settles there with a player character. After that, a finally block calls SendChangeScene(ExitFB, 15, 0) and waits for scene 15 without asserting anything. That cleanup names the destination outright. The real leave button, FunctionRootLogic.OnExitFBClick, calls SendChangeScene(ExitFB, 2, 0, -1, true), so the path players actually use is never exercised.

I will make the exit part of the test itself. It will issue exactly the button's call and assert that RunningScene becomes 15 with PlayerCha present. Because that is now an assertion, the try/finally goes: if entering scene 31 fails, leaving it means nothing. I will also deliver the enter packet with Wire.Send, which probably hands it to the client the way a server packet arrives. Still to check are the exit handling elsewhere, which must return the player to the scene they entered from rather than to the requested 2, and the prompt text along this path. I will also extend StrDictionary so that the "{#id}" form, which two callers write, expands the same way "#{id}" does.